In the bridge search results window, View does not open the selected item once a tab's caption has been extended with its result count. After switching back to the Issues tab, selecting an issue and pressing View should open that issue in issue management. The KB tab has a similar problem: it reads the article ID from the wrong column. The search screen test should prove that View works on the Issues tab.

When a tab is selected, the handler takes strEntityName from e.Tab.Text. The Populate methods append " [n] " counts to those captions, so after a search the entity name is something like "Issues [1] " and probably no longer matches what View dispatches on. I'll derive the name from e.Tab.Index instead, with 0 through 4 meaning Issues, Companies, Customers, Assets and KBase and anything else meaning Attachments. Keying on the index means resource-file captions and counts can't break it. The Issues case takes the value after "=" in column 0, and that text can carry a trailing "AND ..." clause. I'll cut at the first "AND" when its index is greater than 0. The KB case reads column 0 the same way, even though grdKbase_AfterSelectChange reads the ID from column 2. I'll read column 2 so the two agree.

In the test I'll reuse the search that finds one row. I select grdIssues row 0, switch tabctrlResults to tab 1 and then back to tab 0 so the handler runs against a counted caption, and pump messages. Then I click btnView and assert that the newest IssueManagement has IssueID equal to the created issue. I close it before the search window closes.